The bar-chart selection handlers in the view models are misspelled "BarChard" (for example BarChard_UpSelected and BarChard_DownSelected, plus the numbered variants). The typo makes them hard to find and read. They should be spelled "BarChart", with no change in behaviour.

In this view model, BarChard_UpSelected and BarChard_DownSelected take a ChartSegment, cast its Item to Sales and act on the report. The up handler selects the category through Select2 and then applies FilterWithKey with the up genes. Another view model has the same misspelling, and there the _UpSelected2/_DownSelected2 and _UpSelected3/_DownSelected3 variants work on Sales_CT and Sales_HVG. The control's selection handler calls all of these through viewModel?. This is only a spelling error, so a pure rename is the right fix, and I keep the bodies as they are.

The call sites have to change together with the definitions. If any are missed, the build fails, so the compiler helps catch them. I still need to check whether any XAML, binding, or reflection refers to these methods by name as a string. A compile would not catch such a use, and after the rename it would fail quietly at runtime. A check should confirm that clicking the up and down bars in each of the three charts still filters the report.